Running the required-ID check on a ReviewResultGroupLink throws a NullReferenceException when its FilterGroup or ReviewResult child reference is null. A missing required child should come back as the normal "Component_ErrorRequired" validation error, so callers get a readable message and not a crash. The same pattern shows up in other group-link and application components in the Building area.

In the CheckRequiredIDs logic, the child check for FilterGroup and for ReviewResult is already guarded by a null test before calling the child's CheckRequiredIDs. The condition after it does not have that guard. It casts the child to IComponent and reads IsNullRec at once. When the child object is null, that access throws before IsNull("FILTERGRP") or IsNull("REVRES") is ever evaluated. The result is that a missing child causes an exception and never yields validation errors 4567000 or 4567002.

The smallest fix is to put a null check on the child first in each condition. Short-circuit evaluation then skips the IsNullRec access, and a null child is treated like a null record. It adds the child result, which stays at whatever it was set to before, and then adds the required error. I could instantiate a placeholder child, but that would change loading behavior. The same fix is needed in the sibling link and application classes. A test should create a link with a null FilterGroup or ReviewResult and check that the matching required error is returned, with no exception thrown.